Two presence-handling spots in the user management code carry trailing "mended:" notes that narrate past fixes rather than explain the code. They add noise for readers. The notes should go, and behaviour should stay exactly as it is now.

The status branch already uses Enum.TryParse on presence.status, case-insensitively, and falls back to PresenceStatusModeEnum.NONE. The removal path already takes the user out of FoundUsers, calls user.Disconnect(), and then sets CurrentPresence.presence to false. The status variable's declaration and the Disconnect call each end with a comment starting "mended:". Those comments describe what an earlier version did wrong, such as Enum.Parse throwing. That history belongs in version control, not next to the code, and it will only get more misleading as the code moves on. I am deleting just the comment text and leaving every statement and its order as it is.

One note bothers me. It says a user known only by IP has no CurrentPresence, yet the next line dereferences CurrentPresence. Whether it can be null at that point probably still needs a look. I am not answering that here, and the comment is no substitute for a real check. Since nothing executable changes, no new test is needed; existing tests for status parsing and user removal should pass unchanged.